The trial balance report code keeps two sets of running totals whose names differ only by a trailing "s". One set holds the net debit-minus-credit per column, and the other holds the summed line debits and credits. In the rounding-row check the two sit side by side, so the code is easy to misread, and someone could swap one for the other without noticing. The running nets should have names that say what they are, so the rounding decision reads correctly. Report output must not change.

In the trial balance builder I loop over `rollupAmounts` and, for each account, add `OpeningDebit - OpeningCredit`, `MovementDebit - MovementCredit` and `ClosingDebit - ClosingCredit` into three decimals named `totalOpeningDebit`, `totalMovementDebit` and `totalClosingDebit`. I add the unmapped amounts the same way. Further down, the rounding check tests whether each of these is exactly zero. If it is, the rounding amount is `totalOpeningDebits - totalOpeningCredits`, and likewise for movement and closing. Otherwise it is zero. The comment already says these are net debit totals used only to decide whether a rounding row is needed.

The trouble is the names. `totalOpeningDebit` is not a total of debits. It is a signed net. It also differs by one character from `totalOpeningDebits`, which really is the sum of line debits. In the expression that sets `roundingOpeningDebit`, both names appear next to each other with opposite meanings. A reader has to stop and work out which is which, and a later edit could easily use the wrong one. I don't think the logic is wrong. The naming is what makes it hard to trust.

I'll rename the three accumulators to `netOpening`, `netMovement` and `netClosing`. "Net" matches the existing comment and the debit-minus-credit arithmetic. I'm dropping "Debit" from the names on purpose, because the sign convention is already in the comment and keeping the word brings back the confusion. I could rename the plural line totals instead, but those are probably set up in the section between the loops and the rounding check. They really are debit and credit totals, so their names are accurate. The misleading names are the singular ones, so I change only those. I'm not changing the arithmetic, the exact-zero comparison, or the condition that adds a rounding row.

This change touches only local variables, so nothing outside the method needs updating. I do need to rename every use: the declarations, the per-account loop, the unmapped block and the three rounding lines. A leftover reference to the old name would fail to compile, and the compiler will catch that. I should also confirm that no other local in the method already uses the new names.

No tests should need changes, and report output should be identical. The existing tests should pin that down. One case is a balanced ledger with no rounding row. Another is the case from the comment, where the net is zero but line debits total 100.00 and credits 99.99, which should give a 0.01 rounding debit. A third is a case where the net is nonzero, which should give no rounding row for that column. If those cases aren't covered yet, this is a cheap time to add them.